Our image utility helpers leak GDI+ resources. A temporary resized bitmap made during insertion, the intermediate square bitmap in the rotation routine, the pen used to draw a page border, and the picture stream when safe-open fails are never released, so long runs exhaust handles or lock files. The rotation routine also places the rotated content at the wrong corner of the output bitmap.

Several helpers create disposable objects and simply drop them. The insert routine replaces `insertedImage` with a new resized `Bitmap` when the size differs and never disposes it. I can't dispose `insertedImage` itself, because the caller owns the original. So I keep a separate `resized` reference and dispose only that, after `g.Dispose()`. The border drawer creates a `pen` and leaves it alive, so I dispose it next to the graphics object. In the safe-open catch block, `pictureStream` may already be open when the exception hits, which probably leaves the file locked. I close it there, guarding for null in case the failure happened before it was assigned.

In the rotation routine, `squre` is an intermediate bitmap that is never disposed. I release it once it has been drawn into `bigger`. That routine also always draws `squre` at (0,0) on a canvas sized `image.Height` by `image.Width`. For a square of side `squreSide` smaller than the canvas, that is probably right for only one direction. So for `Direction.Left` I offset it vertically by `image.Width - squreSide`, and for the other direction horizontally by `image.Height - squreSide`. A test should rotate a non-square image in both directions and check where known pixels end up. It should also confirm the caller's original bitmap is still usable after insertion with resizing.